The market data connection can't carry live broadcast room traffic. When a speaker changes a chart in a live room, that state never reaches the listeners, and a screen capture the speaker shares can't be sent or received. Listeners' charts stay out of step with what the speaker is presenting. The market connection should send the speaker's chart synchronization data and screen captures to the room the user is currently in, stamped with that room and the logged-in user. It should also tell subscribers when such data arrives, including which kind of chart the synchronized state belongs to.

Right now `RequestData` only deals with K lines, time-sharing, quotes, indexes and deal streams. `AnalyzeData` dispatches on the command and raises one event per kind of reply through `Raise`. There is nothing for the synchronization commands (`SendIndividualStockSyncData`, `SendMarketWideSyncData`) or for `SendCaptureScreenData`. Packets with those commands fall through the switch and are dropped, and nothing on the client side builds them. The live room feature needs both directions on this connection.

For sending, I don't want chart code to know about rooms or login state. The chart side already describes its state as a `SynchronizationDetail`: code, count, the serialized details and a `DrawingType`. So the send method takes that detail and builds the `SynchronousInfo` here. It fills in the room from `CurrentRoomInfo.GetInstance.ActiveRoom` and the user from `LoginUserId`. I could have every caller pass the room id in, but that spreads the same lookup across each chart. It would also let a chart send to a room the user has already left. One private `ActiveRoomId` property that returns 0 when no room is active keeps it in one place and avoids a null dereference. The capture path works the same way: it stamps `RoomId` and `UserId` onto the incoming `CaptureScreenData` before packing it.

Receiving is less simple, because listeners need to know which chart a synchronized state belongs to. For the market-wide command the answer is fixed: `MarketWideTrends`. For the individual-stock command, the payload's JSON is itself a `SynchronizationDetail` carrying its `DrawingType`. I deserialize it to read that value, and `DeserializeJson` is becoming an extension on string, which makes this short. I pass the info and the drawing type together in a two-argument `GenericEventArgs`. `Raise` appears to handle a single payload, so I'll invoke the handler directly through a local copy to avoid a race with unsubscription. If an individual-stock packet arrived with empty `SynchronousData`, `DeserializeJson` would return null and reading `DrawingType` would throw. That input is worth a look on the speaker side. The capture command simply unpacks and raises through `Raise`. The file needs the Playback models and `Privovex.Utilities.Common` imported.

Beyond this class, the `Analysis` pack and unpack methods for synchronization and capture data need to exist and match the server's format. Their signatures need checking against the calls I make. The UI side also has to subscribe to the two new events.

Tests should pin these things down. A sent synchronization packet carries the active room id and the logged-in user id, and 0 when no room is active. A market-wide sync packet surfaces as `MarketWideTrends` whatever its JSON says. An individual-stock packet surfaces the drawing type embedded in its JSON. A capture sent through the connection arrives at a subscriber with its room and user fields set.